The members of the Laufzettel function enum have names that don't say what each column does on the routing slip. Some mix English "Accounting" prefixes with German terms. Others suggest the wrong meaning: "RechnungNettoBetrag" is a computed output, not an input, and "AccountingBetrag" is really the split amount the user enters. This makes the evaluation code and the data description hard to read and easy to get wrong. The members should be renamed so that each name shows its role: a selection (Konto, Kostenstelle, Kostenträger), an entered split amount, a computed output (invoice amount, remaining difference), or the Erfassungsnummer. Behaviour stays the same.

Today the cell-value logic branches on LaufzettelFunction members with inconsistent names. AccountingErfNr triggers the special case that reads Konto, Kostenstelle and Kostenträger from the row's other cells via AccountingKonto, AccountingKostenstelle and AccountingKostentraeger. RechnungNettoBetrag is a read-only cell that returns Rechnungsbetrag formatted "N2". AccountingVerbleibtbetrag is another read-only cell that sums every AccountingBetrag value across all rows. The names don't show which cells are user choices, which are typed in, and which are derived. The "Accounting" prefix adds nothing, and "NettoBetrag" misdescribes a value that is just the Rechnungsbetrag.

I am renaming by role. Selection fields get an "Auswahl" prefix. The typed split amount becomes EingabeBetragAufteilung. Computed outputs get "Ausgabe": AusgabeRechnungsbetrag and AusgabeRechnungDifferenz. AccountingErfNr becomes simply Erfassungsnummer. I considered keeping the old names and adding a comment table instead. But the names are used in the switch in GetDataType, in the ReadOnly property and in these branches, and a comment would not stop the next reader from misreading them. A pure rename keeps every condition and return value identical.

The rename has to happen everywhere at once. That means the enum definition, the data description's ReadOnly property and the GetDataType switch, which maps the selections and Erfassungsnummer to Integer and the amounts to Decimal. This evaluation code changes too. Other users of the enum still need a look. The main concern is whether the enum values are persisted or serialized by name, for example in stored Laufzettel layouts or configuration. If they are stored by name, existing data would no longer map and would need a migration or attributes that keep the old names. If they are stored by numeric value, the member order must stay unchanged.

Tests should pin the behaviour as unchanged. The difference cell should still yield the Rechnungsbetrag minus the sum of all split-amount cells across rows; per the existing comment, 1000 with 300 and 200 leaves 500.00. The invoice-amount cell should still return Rechnungsbetrag in "N2". The three output functions should still be ReadOnly, and the data types should still come out Integer and Decimal as before. A round-trip of a saved Laufzettel layout would catch any break caused by name-based persistence.